On the customer master's detail screen there is nowhere to enter the sales staff member, the office, or the collection method for closing day 1. A new customer can therefore be registered without them. Staff can also save a customer under an office they have no right to change. The screen needs these three fields, and registering must refuse until they are valid. Each refusal should show a clear message and, where it applies, put the cursor on the field to fix. Once the record is saved, it should show the staff member's short name.

Today the detail screen offers code, names, address, contact fields, the billing-to customer, closing type and the later numeric and combo fields. Anything not on the screen is kept in m_kobetu and written back as it is. So the sales staff, the office and the collection method are probably copied through untouched, and a new record gets whatever m_kobetu starts with. I'll add a staff code box that fills a short-name label, an office combo built from the same list the list view uses, and a collection-method code box. I'll also keep the office the record is stored under, so a change of office can be checked against both the old and the new value.

On F5 the checks run in a fixed order. First comes a missing sales staff member ("営業担当者を入力して下さい。"). Next, an office other than the input user's FK01.gstrInpJigyou is refused with "他事業所データの変更権限がないので登録できません". Last, a missing collection method is refused with "締日１の回収方法を指定してください", and focus moves to that box. Nothing is written while any check fails. After a successful save the screen reloads, so the label shows the name read back from the master.

The test creates a new code T20V and presses F5 three times, fixing one problem before each retry. It asserts the three messages in order, focus on the collection-method box, and no row in the database yet. It then fills the method and saves. No further message may appear, EIG_TNT_CD and KAISYU_CD1 must be stored, and the label must show the staff member's short name. The test sets the staff code to T20 on purpose, so the staff member is someone other than the input user; the screen may default it to that user, which still needs a look.